The map screen loads its lists from files under the Map folder: IMMO, Airbag, ABS, AC, Fan and Gaje, each reading a 0000.tb file. On systems where the directory separator is not a backslash, such as Linux or macOS under Mono or .NET, these files cannot be opened, so the list stays empty or an exception is raised. The pin-out diagram screens fail the same way. Every one of these buttons should find its file on any platform, and Windows behaviour should stay the same.

Each category click handler sets btnNum, clears listBox1, and opens a StreamReader on a fixed relative path such as "Map\\IMMO\\0000.tb" or "Map\\Fan\\0000.tb". It then reads line by line until ReadLine returns null. The path is written with Windows backslashes. On a Unix-like runtime a backslash is an ordinary filename character, not a separator. The reader therefore looks for one file whose name literally contains the backslashes, and the real file under Map/IMMO is never found. The same problem exists in the pin-out forms, which build paths like "PinOutMap\\PinOutME17\\DB.Tb" and pass them to PcMain.ImageLocation.

The smallest fix is to leave each literal as it is and call Replace('\\', Path.DirectorySeparatorChar) on it. I could rebuild every path with Path.Combine, and in this file that would be easy. But the pin-out forms build their paths by string concatenation in several different styles: verbatim strings, split pieces like "\\Blank" + ".Tb", and locals named Path that hide System.IO.Path. Using one pattern everywhere keeps the change mechanical and easy to review, and that matters more than tidiness. Because of those locals I write the fully qualified System.IO.Path.DirectorySeparatorChar. On Windows the separator is already a backslash, so Replace returns an identical string and nothing changes there.

Some edge cases remain. These paths are relative, so they resolve against the current working directory and not the application folder. The change leaves that alone. Case sensitivity also becomes a concern on Unix: "0000.tb" here and ".Tb" in the pin-out forms must match the files on disk exactly, and that still needs a check against the shipped folders. The six hunks cover only the opening of the 0000.tb lists. This file is over 1500 lines long and probably opens other per-entry files under Map after a selection, which likely depend on btnNum. Those paths need the same treatment, so I should search the whole file for every "Map\\" literal, and do the same in the pin-out forms.

A test should run on a non-Windows runtime with a Map folder laid out as Map/IMMO/0000.tb and so on. It should click each category and check that listBox1 gets exactly the lines of the file. On Windows, a test should confirm that the path after Replace is unchanged. A pin-out test should check that PcMain.ImageLocation points to an existing file for each button.